When a booking is saved with the satchel deliberately ignored, the "had a satchel trip" state carries over into the next booking. A later, unrelated save can then create a satchel trip nobody asked for. Each save should start from clean satchel state.

Right now HadSatchelTrip is cleared only inside the branch guarded by HadSatchelTrip && !IgnoreSatchel, just before it builds the satchel Trip. If IgnoreSatchel is true, that branch never runs, so HadSatchelTrip stays true. Meanwhile IgnoreSatchel is reset to false in the cleanup at the end. On the next save the guard passes with a stale HadSatchelTrip, and a satchel trip gets created for a booking that never had one.

The fix is to clear HadSatchelTrip in the same reset block as IgnoreSatchel, IgnoreAdapterClicks and the saved email addresses. Then it is cleared on every path that reaches that block, whichever way the satchel branch went. I should check that nothing inside the satchel branch reads HadSatchelTrip after the point where it used to be cleared, because it now stays true until the end. I should also check whether an early return or exception skips the cleanup. A test should save once with HadSatchelTrip and IgnoreSatchel both set, then save a plain booking, and confirm that no satchel trip is created the second time.